The wrist-watch class no longer compiles. It still refers to watch interaction states and status tones by names that the state and tone enums probably no longer define: Dormant, Observing, Toggling and NoHand for the states, and Error, Neutral and Progress for the tones. I want the watch to build again and to behave the same as it is meant to. Download and status messages should keep their amber, green, red and cyan colouring. The wake ring should keep its progress behaviour. A partially loaded rig should still hide the watch quietly so the next update can reattach it.

The watch tracks an interaction state in `_state` and a status tone in `_tone`. Much of the class reads or sets these using member names that do not line up with the enums as they stand now. In at least one place the class already uses the current vocabulary: the face offset checks `SmartWatchState.Pressed`, while the ring logic a few lines above checks `SmartWatchState.Toggling`. That mix suggests the enum members were renamed and only part of this file caught up. I still need to confirm the exact member list in the enum declarations, but the likely mapping is Dormant to Sleeping, Observing to GazeWaking, Toggling to Pressed, Error to Failure, Neutral to Normal, and Progress to Downloading.

The fix is to bring every reference in this class onto those names rather than reintroduce the old ones. Adding aliases back into the enums would leave two names for one meaning. Keeping a single vocabulary also makes the ring and the face agree on what a press is. With `Pressed` in both places, the dimmed .58 ring and the pressed-in face offset come from the same state.

The tone references are mechanical. The download mapping and `SetStatus` set the tone, and the status-text formatting and `ToneColor` read it. Each one moves to the new names with the same colour outcome: Downloading stays amber, Success green, Failure red, and everything else falls through to cyan. `SetStatus` keeps its documented rule that error wins over success. `ResetInteraction` goes back to the sleeping state with all timers and the touch latch cleared, as before.

The one reference that is not a plain rename is the partial-rig branch. It hides `_root` and returned the watch to NoHand. There is no obvious one-to-one replacement, and the comment says the point is to avoid treating a half-loaded rig as fatal and to let the next Melon update reattach. TrackingGrace reads as the state for "hand temporarily unavailable, keep trying", which fits that intent better than resetting to Sleeping. Sleeping would also imply a completed reset of the interaction. I should look at how the per-frame update handles TrackingGrace. I need to be sure it neither shows the hidden root nor stalls reattachment when the hand transform arrives on a later frame.

For the ring, the awake test now excludes Sleeping and GazeWaking, so every other state counts as awake. Progress is 1 when awake, the clamped observation fraction while GazeWaking, and 0 otherwise. Pressed then overrides progress to .58. `DwellSeconds` is documented as always 1, so the division is unaffected. I should check whether any other file switches on these enums with the old names. The class is internal and sealed, but a settings or debug panel could still reference them.

Tests should pin the behaviour, not just the build. ToneColor should map each tone to its colour. SetStatus with both flags set should yield the failure tone. Each DownloadState should map to its tone and label, with Failed giving the failure tone and Canceled the normal tone. The status text should append a percentage only when the tone is Downloading. The ring should read 0 while Sleeping, the observation fraction while GazeWaking, .58 while Pressed, and 1 in the other awake states. A partially loaded rig should leave the root inactive and the state at TrackingGrace.